The interop glue in Module1 is hard to read and maintain. Many callbacks call helpers with opaque names, such as cfw and ceo to get a string's characters from an AString, chg to release a tooltip provider and cez to tear down a command handler. The cached native singletons are also reset by assigning a plain integer zero, which hides what they hold. I want these call sites to use descriptive helper names and to clear the caches as typed pointers. Behaviour must not change. The goal is that the next person can follow what each callback does without looking up every helper.

Right now each callback that takes an AString* turns it into a managed string through new System.String(cfw(...)). HasToolTipForParamId is the exception: it goes through ceo instead. Both helpers seem to return a character buffer for the native string, so they are probably the same operation under two names. I'll confirm that before merging the call sites onto one descriptive name, GetStringBuffer. The release paths have the same problem. ReleaseCommonToolTipProvider forwards to chg after casting to AToolTipContentProviderBase*, and ReleaseShortcutDialogHandler forwards to cez after casting to ACommandHandler*. Neither name tells the reader it is a destructor-style call.

The cache reset functions are ResetAikCache, ResetDocWorksharedObserverCache, ResetRibbonCache, ResetRibbonDesignOptions and ResetEnhancedTooltipCache. They set aik, aib, ahs, aho and any to 0L, which treats those singletons as bare 64-bit integers. The module start-up code now declares them as typed pointers: ARibbonControlWrapper*, OnDocWorksharedObserver*, UpdateRibbon*, UpdateRibbonDesignOptions* and EnhancedTooltipWrapper*. Assigning 0L to a pointer field won't compile, so these resets must become null. In practice that is what the reset means anyway: the next Ensure...Created or Ensure...Initialized call sees an empty slot and builds the object again. I'm keeping the field names as they are. What they stand for is still unclear, and renaming them would widen the change beyond what it needs.

I'm renaming the helpers rather than putting small wrapper methods around the old names, for two reasons. Wrappers would leave two names for one operation, and the ceo/cfw split already shows how that drifts. A single canonical name also lets the compiler catch every call site I miss. The same call sites exist in the file holding LoadUiState, SaveUiState, the command-existence check and PlayBackJournalEvent, and they need the same update to Module1.GetStringBuffer. The helper definitions move with the rename, and I'll search the rest of the project for any remaining cfw, ceo, chg or cez references. The cet call in the command-existence check is a different helper, and I'm not touching it here.

I need to check some edge cases. If cfw and ceo differ at all, even subtly, for example in how they treat an empty or null AString, then merging them would change what HasToolTipForParamId sees. I'll compare their bodies first and merge only if they match. I also want the released type to stay the same in ReleaseToolTipContentProvider and DestroyCommandHandler, so the pointer casts at the call sites stay exactly as they are. For the caches, the readers that test these fields should compare against null and not against zero. Otherwise the typed declarations won't build, so the compiler will point out any reader I overlook.

The managed calls must not change. That covers UIFramework.RevitApplicationMenu.IsDocPinned, DocSwitchManager.onCloseDoc, SketchGallery.updateSketchGallery, RvtTooltip.LoadToolTip, EnhancedTooltipImpl.Show in both overloads, and RevitQuickAccessToolbar.AddCustomizeQATDlgItem. Each still receives a string built from the same buffer, and any extra arguments such as bAvailable still pass through untouched.

For tests, the useful thing to pin down is equivalence. Passing a known AString through any of these callbacks should give the same managed string as before, including an empty string. After a reset, each cached singleton should read as null, and the matching Ensure method should recreate it exactly once. Releasing a tooltip provider or the shortcut dialog handler should still run the same teardown once. A clean build with the old helper names gone is the first check. It confirms that no caller still depends on them.